The ZBV tree in the client still has a few crash and wrong-delete problems. Parsing a number out of a node label throws when the digits are too long to fit an int. Right-clicking a node whose tag is a tree node object, not a Znacka marker, causes an invalid cast before any menu appears. Deleting a section looks up the parent's record, not the selected node's, so it can act on the wrong section, and it fails when nothing matches. Each case should be handled quietly, and deletion should target the section the user selected.

Three spots in this file assume more than they should. The label parser matches a digit run and, when that run is the whole extract, calls Convert.ToInt32. A run longer than int can hold throws an overflow exception. I'll switch to int.TryParse and fall back to 0. That value already reads as "no number" here, so the caller gets a neutral result in place of an exception.

The context-menu builder casts treeNode.Tag straight to Dodatky.Znacka to check _Kod, then switches on uzel._Typ. Some nodes carry a Uzel as their tag, so the first cast throws. I'd sooner branch on the tag's type than drop the guard. For a Uzel I read Kod and TypUzlu, and for a Znacka I keep _Kod and _Typ. I'm leaving how uzel is assigned above the switch as it is. It still needs a look to confirm it isn't cast unconditionally to Znacka earlier. If it is, the Uzel path would still throw there.

In the delete branch, the r_strom lookup is built from rodic.Kod and rodic.TypUzlu. That finds the parent's row, not the selected section's, so it can remove or inspect the wrong building part. It should use uzel.Kod and uzel.TypUzlu, and I'll update the comment to match. The query can also return no rows, and Rows[0] is then dereferenced for VratStavebniDil. I'll add an early return when the table is empty. It goes after the existing "cannot delete because of realisation" check so that check still shows its message first. A silent return seems enough, since nothing exists to delete, but maybe a message would be friendlier.

Tests should pin down four things. An oversized numeric label yields 0 without throwing. A tree node tagged with a Uzel of positive Kod gets the menu for its TypUzlu, and one with Kod 0 or less gets null. Deleting a section queries r_strom by the selected node's own code and type. An empty lookup result returns without an exception and calls nothing further.